Two loops in this file use local names that make the code harder to read. The loop over ResourceManager.Index calls each ResourceInfo `index`, which suggests a position and not an item. The track-number parsing uses a terse `num`. Rename both so each loop says plainly what it holds, with no change in behaviour.

The first loop walks ResourceManager.Index and keeps every ResourceInfo whose extension is ".json" in trackInfos. Naming the loop variable `index` makes each element look like an integer position, and it also echoes the collection name Index. `entry` fits better, because the value is a resource record. The second spot parses the text after the surface name with int.TryParse. It then accepts the result only if it is below 1000 and keeps the maximum in latestNumber. There, `num` becomes `number`. A longer name such as `trackInfo` or `parsedNumber` would also work. I prefer short, plain words that match the surrounding style.

Both variables are local to their blocks, so nothing outside them needs to change. I only have to check that `entry` and `number` don't shadow or clash with other names in the enclosing methods. Behaviour stays identical, including the TryParse leading-space case noted in the comment and the < 1000 bound. Existing tests on track discovery and numbering should pass unchanged, and no new test is needed.